In the login startup code, the NetPost object that gets spawned when no NetPost instance exists is held in a variable named `u`. That name says nothing about what the object is, which makes the bootstrap harder to read. Give the variable a descriptive name and leave behavior exactly as it is.

When `NetPost.Instance` is null, the login startup fetches the "NetPost" model from `JM_GameobjectManager`. It detaches it from its parent, activates it, and then calls `init()` on its `NetPost` component and `InitAwake()` on its `downloadManager` component. All of that goes through a local named `u`, which hides the fact that this object holds both the networking and download components. I'm renaming it to `netPostObj` because that states what it is. The same cleanup is happening in the sign-in and profile panels, where names like `fore`, `array` and `num` are becoming `postData`, `entries`, `count` and `daySlotCount`.

This is a rename only. The calls and their order stay the same, and so do the null guard and the `GC.Collect()` that follows. The variable is local to the block, so nothing outside it needs to change. There is no new behavior to test. A compile plus a login run that reaches the NetPost spawn path is enough to confirm that networking and downloads still initialize.